On USB3 Vision Basler cameras, the grab methods that take an exposure argument fail. Every OneGrab overload in the Basler camera class sets exposure through the ExposureTimeAbs parameter, which GigE cameras expose. USB3 cameras name this feature ExposureTime, so the set throws, and the grab returns false without capturing an image. The grab methods should work on both GigE and USB3 cameras: set the requested exposure on whichever camera is attached, then grab. Behaviour on GigE cameras must not change. A test should cover a USB camera so this does not regress.

Each grab method in CBasler5USBCameraGrab follows the same steps. It checks that the camera is open, calls myCamera.Parameters[PLCamera.ExposureTimeAbs].SetValue(d_ExposureTime), then calls StreamGrabber.GrabOne(5000) and processes the result. Five methods have this shape: the ones returning a bool with an error string, the Halcon image variants, and the window variants. The exposure feature name is hard-coded to the GigE/SFNC-1.x name. A USB3 camera uses SFNC 2.x and exposes ExposureTime instead. Setting a parameter the camera does not have throws, the surrounding try catches it, and the method returns failure.

The fix is to pick the feature name at the point of use. If myCamera.Parameters contains ExposureTimeAbs, I use it; otherwise I use ExposureTime. I check for the GigE name first so existing GigE behaviour stays exactly as it is. Another option is to detect the device transport layer once in OpenCamera and store a flag. That is more state to keep in sync, and it assumes transport type decides feature naming, which is probably true but less direct than asking the node map. A Contains check per grab is cheap. I repeat the one-line expression in all five places. A small helper would avoid the duplication, but five identical inline edits keep the change narrow. The value is passed unchanged, since both features take microseconds as a double.

There is one edge case to keep in mind. If a camera has neither feature, the fallback still throws, which matches today's failure path through the catch. Other parts of the class that touch ExposureTimeAbs, such as any separate exposure setter or getter, probably have the same problem and still need a look.

The test should use the simulated camera with IsUsb set to true. It should call every OneGrab overload with a distinct exposure and assert that each returns true. It should also assert that the simulated camera's exposure equals the last value passed, so the value actually reached the ExposureTime feature. The mono image content should be checked too. The test must reset IsUsb in a finally block so other tests still see a GigE camera.